After a new user signs up without a fingerprint sensor, the account-jobs test requires the login page to show "[ 965 ]" and the new mobile number already filled in. That prefill is not promised behaviour. The test should check only that the user lands on the login page and can then log in to the home tabs.

Right now the sign-up test checks three things after registration: the captcha token is used up, `Settings.UserId` holds the new user's id, and the screen is `LoginPage`. It then also requires `run.Shown` to contain "[ 965 ]" and "Entry (Mobile number): " plus the mobile. Finally it types only into the password box and taps "Login", which works only if the mobile number really was prefilled. So the test pins a cosmetic detail of the login page and then depends on it to get through. If the page ever opens empty, the test fails even though sign-up itself worked.

I will drop the two prefill assertions and keep the captcha, `UserId` and `LoginPage` checks. For the login step I will use `run.LogIn(Password)`, so the test supplies the credentials itself rather than counting on the prefill. I still need to check that `LogIn` enters the mobile number as well as the password, and which number it uses. The test should still end by asserting that `HomeTabbedPage` is the current page of the `NavigationPage`, which proves the new account can log in.